User management against the camera breaks when a user name or password contains characters such as "&", "=" or spaces. SetUser and DelUser send the wrong values, so a password like "p&w=1" gets mangled. GetUser can also return blank or odd entries when the camera ends its lines with CRLF or adds a trailing newline. Users should round-trip exactly as entered.

At the moment SetUser builds the SetUser.cgi query by joining "User=" and "&Pass=" directly with the raw UserName and Password, and DelUser does the same for DelUser.cgi. A password like "p&w=1" therefore gets split by the camera into extra parameters. I'll escape each value with Uri.EscapeDataString, which encodes reserved characters such as "&", "=" and space. That matches the approach used for the FTP and mail setters, and hand-escaping only "&" would still miss "=" and spaces. Only the values get escaped, not the whole URL, because escaping everything would also encode the separators.

GetUser currently splits the response on "\n" only, with no option to drop empties. A trailing newline then produces an empty entry, and CRLF line endings leave a stray "\r" on each user. I'll split on both '\r' and '\n' and remove empty entries, so the entity array is sized to the real users. A test should set a user named "guard" with password "p&w=1" and check that GetUser returns exactly "root" and "guard". If the test camera exposes stored passwords, it should also check that the password is stored unchanged.